Selecting a makeup item for a target that has no current item in the saved data throws a null reference exception in SelectMakeUp. This happens on fresh or partial saves. Selecting should work whether or not an item for that target already exists, so that new targets get an entry.

SelectMakeUp looks up the existing MakeupItemData for the new config's target with FirstOrDefault. It then immediately calls currConfig.GetConfig().itemProperty and clones it to keep the old look for the change signal. The comment already admits the assumption: exactly one item per target, or a null crash. Any save missing that target, such as new data or a newly introduced target, breaks selection.

I'll take the old property clone only when currConfig exists and leave oldItemProperty null otherwise. When nothing is found, I'll create a fresh MakeupItemData, add it to _data.items, and let the existing assignments of id, color and so on fill it in. The clone still has to happen before any fields are overwritten. I'd rather handle this here than pre-seed every target elsewhere, because this is the single entry point.

Whatever consumes the signal now receives a null old property in this case, and I still need to check that it copes. A test should select a makeup item for a target missing from the data. It should assert there is no exception, that exactly one item is added for that target with the new id and color, and that an existing item is still updated in place.